The GAME_FPS frame cap on wall time lives only in the standalone start loop, and the online battle test keeps its own copy of the same throttle. Frame pacing should be enforced wherever frames are stepped, so both paths pace alike from one setting instead of duplicated timing loops.

Right now the start entry point parses GAME_FPS into a local and runs its own Stopwatch: after each Host.Step it sleeps in 1 ms slices until ElapsedMilliseconds times fps reaches 1000, then restarts the clock. The online-match test's Fight helper takes an fps argument and repeats that loop line for line. Two clients in a match count their waits in frames, so both need the same pacing. Having two copies means the next caller that steps frames will either forget the cap or add a third copy. I want the throttle to live inside Host.Step itself, driven by a static FramesPerSecond, with a static Stopwatch that is started once. Zero keeps the current behavior of running unthrottled. Keeping it in Step, not in a wrapper loop, means any caller gets the cap for free.

Because the field is static, the test must reset it. I'll set it before Fight and clear it to 0 in the finally block, so later tests in the same process don't crawl. The entry point can TryParse straight into the field. One edge is that the clock keeps running between Step calls, so a long gap before the first throttled step just lets that step through at once. That is fine. A test could set FramesPerSecond, step a few frames, and check that at least the expected wall time passes. It should also check that 0 adds no delay.